When the spreadsheet export writes to a path ending in .xlsm, the package still declares the workbook part with the ordinary .xlsx content type. Excel then reports that the file format or extension is not valid and refuses to open it. Exports to .xlsm should produce a package that Excel accepts as a macro-enabled workbook. Exports to .xlsx must behave exactly as they do now.

The writer opens a FileStream on the given path and builds a ZipArchive. It writes "[Content_Types].xml" from SpreadsheetContentTypes(), then the package relationship pointing at xl/workbook.xml, then the workbook and sheet parts. SpreadsheetContentTypes takes no input. It always overrides /xl/workbook.xml with "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet.main+xml". Excel checks the workbook content type against the file extension, and for .xlsm it expects "application/vnd.ms-excel.sheet.macroEnabled.main+xml". That mismatch is why a file saved as .xlsm is rejected while the same content saved as .xlsx opens.

The smallest fix is to give SpreadsheetContentTypes a boolean that says whether the workbook is macro-enabled, and to choose the workbook override's content type from it. The caller already has the path, so it can pass whether the path ends in ".xlsm", using StringComparison.OrdinalIgnoreCase so that ".XLSM" also counts. I could instead derive the flag from Path.GetExtension or add an enum of formats. With only two cases, a bool keeps this helper's signature simple. The worksheet override, the defaults and the relationships stay as they are. A macro-enabled workbook without a vbaProject part is still valid. The method is private, so the only call to update is the one in this writer, though I should still check the file for any other caller.

Tests should open the generated "[Content_Types].xml" and assert on the /xl/workbook.xml override. An .xlsm path, in any letter case, should give the macroEnabled type. An .xlsx path should keep the standard spreadsheetml type. The sheet1 override should be the same in both cases.